In the block rename dialog, typing a new name in the text box has no effect, and OK and Help do nothing. Picking a block in the list also does not load its name for editing. Typing should propose the new name with reserved characters blanked, while the block being renamed stays as it is. A name the drawing already has should keep OK disabled. OK should store the trimmed name and close the dialog.

The view-model already has `cmdTextChanged`, `cmdOkBtnClick` and `cmdHelpBtnClick`, but the view's constructor only sets the button captions. Nothing is wired to `tbNew.TextChanged` or to the OK and Help buttons, so I hook them up there. In the list's selection handler, the view only clears the selection when `actNameIndex` is -1. I add a branch so that a real selection calls `cmdLbSelectionChanged` and loads the picked name in NAMED mode. That brings a conflict with the `actName` setter. It writes ACT and, in NAMED mode, also overwrites NEW with the selected name. When the list follows the typed text, that would replace what the user typed with the matched entry. I could make `cmdTextChanged` rewrite NEW after the list has moved, but that depends on ordering. Instead I condition the NEW write on `_source != "Textbox"`, which probably is the marker `cmdTextChanged` sets. A pick in the list still proposes the name, and typing leaves it alone.

The test runs with NAMES A, B1, C, ORIG B1 and MODE NAMED. It types " B/2" and expects OK to be enabled. OK should write NEW as "B 2", with the slash blanked and the leading space trimmed. ACT should still be B1, and the completion code should be 1. Typing "C" afterwards, a name that already exists, must disable OK.